The ribbon has two entries that lead nowhere useful. "Calibrate Sub Menu" sits in the Instrument chunk next to Connect Balance, and "Print All Views" sits in the File "More" popup. Both should disappear from the ribbon. Separately, the "Activate" and "Activate From QC" buttons in the Script Buttons chunk don't say which script they act on. Both should run against the RunProcedure example script in the Blockly examples folder, so that clicking them does something concrete. "Activate From QC Guided Methods" should keep its current behaviour.

Each ribbon widget here is built in InitializeComponent and gets a Tag string. Its Activate event goes to the shared RibbonClick handler. button99 carries the Tag "CalibrateSubMenu" and is added to explorerChunk after connectedBalanceButton. menuItem139 carries "FilePrintAllViews" and is the last item in popupHeading22's item list. The script buttons button271 and button62 carry only the bare verbs "ScriptActivate" and "ScriptActivateFromQC". Nothing tells the handler which script file to use.

To drop the two stray commands I need to remove every trace of each widget. That means the construction, its entry in the parent's AddRange array, and the block that sets Tag, Text and Activate. In popupHeading22 the closing of the array literal moves to menuItem26. The field declarations for button99 and menuItem139 probably live further down in the designer section, and they have to go too, or they become dead fields. I also need to search the rest of the project. Anything that looks up these widgets by name, or that switches on "CalibrateSubMenu" or "FilePrintAllViews" inside RibbonClick's dispatch, would be left orphaned. Any saved ribbon customisation that refers to these tags may also need a look.

For the script buttons, the smallest change is to carry the target file in the Tag itself. The form is the verb, then a pipe, then a path built with Path.Combine from CalroVex.CommonComponents.UI.BlocklyCopySingleton.ExamplesRoot and "RunProcedure.tpy". I considered two alternatives. One is to hard-code the path inside the handler's "ScriptActivate" branch. The other is to set the Tag after InitializeComponent in the constructor. Both separate the button from the file it acts on. The first would also affect any other caller that raises "ScriptActivate". Keeping the path next to the button keeps the association visible where the button is defined.

This only works if RibbonClick, or whatever it forwards to, splits the Tag on the first pipe. It should match the verb part and pass the rest on as an argument. I still need to check how the dispatch reads Tag today. If it compares the whole string, both buttons silently stop matching. A path on Windows will not contain a pipe, so splitting on the first one is unambiguous.

There are a few edge cases. ExamplesRoot is read when the form's components are built, so it must already be initialised at that point and not depend on later setup. If RunProcedure.tpy is missing from the examples folder, the handler should report that instead of failing obscurely. Putting an expression inside InitializeComponent also risks the forms designer rewriting it as a literal or refusing to load the file. I need to be careful not to reopen the form in the designer and save over this. button61 keeps its plain "ScriptActivateFromQCGuidedMethods" Tag on purpose, so it is untouched.

A test should pin down several things. The Instrument chunk should contain buttonExplorer, connectedBalanceButton and buttonGroup10 and nothing with the Calibrate Sub Menu tag. The More popup should no longer offer Print All Views. For the two script buttons, the verb part of each Tag should still be "ScriptActivate" or "ScriptActivateFromQC". The argument part should resolve to RunProcedure.tpy under ExamplesRoot. Clicking either button should reach the activate path with that file.